The plugin health report uses vocabulary that does not match what it means. Operation statuses are colour words (Green, Yellow, Down). Plugin and operation fields carry misleading names: Description holds the display name, Enabled actually means healthy, IsConfigured is about credentials, the counts say "7d" although they come from plain counters, OpId is really a name, and RegistryToolName is the MCP tool name. The statuses and field names should read as Ok, Degraded, Broken and as what each field actually holds, so that people reading the health data understand it without guessing.

Today PluginHealthService builds one OperationHealth per operation slug. It then marks a plugin enabled only when its LoadStatus equals "loaded" case-insensitively and no operation is Down. It fills PluginHealth with Description set from plugin.DisplayName, Enabled set from that combined check, and IsConfigured. The status words come from StatusRule. There, Down means every sample in the last hour failed or the success rate is below 0.5. Yellow means a failure in the last five minutes or a rate below 0.8. Green covers everything else. None of these rules is wrong. The names are the problem: a field called Enabled that turns false because an operation is failing is really about health, and Description is not a description at all.

I'm going to keep all the logic as it is and only rename things. In OperationStatus, Down becomes Broken, Yellow becomes Degraded and Green becomes Ok. PluginHealth gets DisplayName, Healthy and CredentialsConfigured. OperationHealth gets Name, SuccessCount, FailCount and McpToolName. Dropping the "7d" suffix matters because the counts come from stored counters, and I can't see anything in this method that limits them to seven days. The comments in StatusRule and in the sample-synthesis code that mention the one-hour window need the new words too. The local variables anyDegraded and enabled keep their names, but the comment above them now says that only Broken counts and that Degraded or Unknown operations leave the plugin healthy.

These are record and enum renames, so every consumer has to change along with them. That probably includes API endpoints, serialized JSON shapes, the UI and any tests that build these records. Existing tests should show that the classification is unchanged. Nine of twenty successes should still come out Broken, and fifteen of twenty should come out Degraded. A plugin that is loaded but has one Broken operation should report Healthy false, and a plugin with only Degraded operations should stay Healthy.